The convenio DbContext configures image columns only through ConfigureImg, so the receipt/claim image and cash-register entity configurations are never applied there. Those mappings should be registered in this context, with the same database-dependent image column type ("image" on SQL Server, "LONG RAW" on Oracle). The OS context needs the same.

Today OnModelCreating in SmartDbConvenioContext computes tipoJoinTableculaPacImg, which defaults to "image" and is switched when _tipoBanco is "ORACLE" (the comment says to "LONG RAW"). It then runs a chain of Configure* extension calls such as ConfigureCnv, ConfigureAgd, ConfigureAgm, ConfigureOsm, ConfigurePac and ConfigurePsv. According to the comment, that store type currently goes only to ConfigureImg. ConfigureImgRcl and ConfigureCax are never called, so their entities fall back to EF conventions or go unmapped. Without an explicit type, their binary columns would probably not get "LONG RAW" on Oracle.

I'll call ConfigureImgRcl and ConfigureCax right after ConfigureAgm and pass them the same variable, rather than hardcoding a type. That way the Oracle switch covers them too. I'll update the comment to name all three consumers. SmartDbOsContext has the same gap, so it gets the same two calls with its imageType variable. It's worth checking whether ConfigureCax actually uses the type parameter. A test should build the model under both the default and "ORACLE" settings. It should then assert the store type of the image columns on the ImgRcl and Cax entities in each case.